The table-information keys the workflow module uses for its predefined table layouts follow an old naming scheme. The custom absence workflow type list, the workflow overview, the workflow task list and the "workflows of the current user" list still refer to the old names. Meanwhile the shared key enum and the other modules (TMWebBoss, staff grouping, evaluation) are moving to one consistent naming scheme. The workflow module needs to follow, so that the solution builds and its default table views keep showing the same columns in the same order with the same visibility as before.

The predefined table configuration for the workflow tables is built column by column. Each column asks `tableConfigurationDataAccessor.GetTableInformationDescriptionAsync` for a description keyed by a `TableInformationKey` value, then sets a position and a visibility flag. Seven of those references use six names that belong to the old scheme: `CustomAbsenceWorkflowTypeListName`, `WorkflowOverviewListWorkflowType`, `WorkflowOverviewListStatus`, `WorkflowTasksListWorkflowType`, `WorkflowsOfCurrentUserListWorkflowType` and `WorkflowsOfCurrentUserListStatus`. The key set is being renamed across modules, as the changes in TMWebBoss, staff grouping and evaluation show. Once that happens, these references no longer resolve. This is a rename and nothing more. No column is added, dropped, moved or hidden.

The new names are `CustomAbsenceWorkflowTypeName`, `WorkflowOverviewType`, `WorkflowOverviewState`, `WorkflowTaskWorkflowType`, `WorkflowsOfCurrentUserListType` and `WorkflowsOfCurrentUserListState`. They don't follow one uniform pattern. The overview keys drop "List" entirely. The task key goes from plural "Tasks" to singular "Task" and also drops "List". The current-user keys keep "List" but change "WorkflowType" to "Type" and "Status" to "State". I take each name exactly as it is in the enum instead of guessing from a pattern, so I'll confirm every target in the enum definition before touching the call sites.

In the custom absence workflow type table, the name key appears twice: once as `SortedTableInformation` and once as the column at position 0. Both have to move to `CustomAbsenceWorkflowTypeName` together. If only one changes, the table either fails to build or sorts by a column that isn't in its list. The comment about positions 0 to 4 and default visibility stays accurate, because positions and `Visible` flags are left alone. In the overview the type and state columns keep positions 4 and 5. In the task list the workflow type keeps position 4. In the current-user list type and state keep positions 2 and 3.

One alternative is to keep the old names as aliases in the enum. I'm not doing that. It would leave two names for one key and undo the point of the cleanup. The other modules are simply switching to the new names, so this one does the same.

There are things outside this file I still need to check. The TMWebBoss module builds its allowed key set by name prefix through `EnumUtils.GetValuesStartingWith`. If the workflow module's `GetPossibleInformationKeys` works the same way, a prefix like "WorkflowTasksList" or "WorkflowOverviewList" would stop matching the renamed keys. The allowed set would then quietly shrink instead of failing to compile, so those prefixes need a look. I also need to check how user-saved table configurations store keys. If they are stored by name rather than numeric value, existing saved views could lose these columns after the rename. Any localisation or description lookup tied to the enum member names probably needs the same rename.

For tests, I'd pin down the result of the predefined configuration for each affected table type. The sort column of the custom absence table should resolve to the same description as its position-0 column. Each column's key, position and visibility should match what is configured today, now under the new key names. If the possible-keys method uses prefixes, a test should assert that it still returns the type and state keys for the overview, task and current-user tables.